The repository constructors start table creation and write-ahead logging in the background without waiting for them. A query made right after a repository is constructed can run before its table exists and fail. Constructing a repository should leave its table ready for immediate use.

Right now SkipTemplateRepository's constructor checks whether the connection's TableMappings already has SkipTemplate. If it doesn't, the constructor calls EnableWriteAheadLoggingAsync and CreateTablesAsync and hands both to SafeFireAndForget. The constructor then returns at once. Nothing orders the table creation before the first query from GetSmallArticlesAsync or similar calls, so an early read can hit a missing table. The same pattern appears in the activity, comment, attachment, surcharge, price-surcharge and activity-template repositories. All of them need the same fix, and their comments currently describe the race as intended.

A constructor can't be async. The alternatives, a lazy init task awaited in every method or a static async factory, would touch every method and every call site. Blocking with GetAwaiter().GetResult() keeps the constructor signature. It also surfaces creation errors as real exceptions instead of swallowing them. The risk is a deadlock if the constructor runs on a UI thread with a synchronization context and the sqlite-net continuations need that context, so how these repositories get constructed still needs a look. The condition stays the same, so an already-mapped type skips the work. Comments change to describe the finished state. A test should construct a repository on a fresh database and query immediately without error.